The script that boots the game and starts a new game into the area 20 field is copied into several test classes: MenuTests, BattleJobTests and NewGameTests, which also carries its own copy of the boot-to-title sequence. Any change to the taps or frame counts means editing each copy, and the copies can drift apart. One shared definition is wanted.

MenuTests.NewGameToField performs the whole sequence inline. It resets Player, deletes the save directory under AppContext.BaseDirectory, creates a Host on TextWriter.Null, and runs the title taps. It then taps 447 431 and 243 421 with frame waits in between, and finishes with frames 500 and frames 60. BattleJobTests holds the same body. NewGameTests has the authoritative version: it boots through its own copy of StartTests.BootToTitle, and it also asserts that gamPha is 57 after the first tap pair. I want a single source. So I make StartTests.BootToTitle internal and have NewGameTests call it. I then make NewGameTests.NewGameToField internal and delegate to it from MenuTests and BattleJobTests. I could move everything into a new helper class, but the existing owners are already the natural homes, so I keep them.

MenuTests keeps its own Assert.Equal(13, host.App.gamPha) before returning, so its test still checks that the field is reached. One difference is worth noting. The shared method also asserts 57 partway through, which makes the menu and battle tests a bit stricter. Any failure during setup will now surface inside NewGameTests' helper rather than the caller's. The remaining part of the delegated sequence needs a quick check to confirm it still matches the frames 500 and frames 60 tail. After this, the leftover Path, Directory and AppContext usings in these files are probably unused.